When unregistering the context-menu entries, the tool currently deletes the whole shell key under each file extension. Any verbs that other programs or the user added there are lost too. Unregistering should remove only the entries this tool created and leave every other verb under shell untouched.

In the unregister branch the code calls Registry.ClassesRoot.DeleteSubKeyTree(subKey, true) on the extension's shell key. That removes every verb beneath it, not just ours. The existing test only asserts that the shell key is gone, so it accepts this over-deletion. The fix is to walk our four verb names (previewName, desktopName, compressName, appName) and delete subKey plus each name on its own. I pass false for throwOnMissingSubKey, because a verb might never have been written or might already be gone, and one missing key must not stop the others. The surrounding try/catch stays. I considered deleting shell only when it is empty, but that still gives no control over which verbs are removed.

The test should create a foreign verb, Other, under .png's shell before registering. It then registers and unregisters, and asserts that each of our named subkeys is null for every extension while Other survives. I rename the test to reflect that.